The text settings area (print photo information, print print settings, header and footer on/off, header and footer text, header/footer position, and aligning photo information with that position) updates its own fields when the user edits it, but the document being printed never learns about those edits. Pages therefore still print with whatever text extras they had before. Any change the user makes in this area should be carried into the document's page extras at once, and the document should be told it changed, so that the preview and the printed output match what the panel shows.

Each of the eight text-setting properties has a setter that calls Set with its backing field, the new value and a per-property changed callback, and then does nothing more. Set updates the field and probably raises property-changed, which keeps the bindings in step. Nothing in these setters reaches the document, though. So the presentation model and the page extras it should describe can drift apart. The callbacks are the only hook, and whatever they do now, it evidently does not write the values into the document.

I want one private method, ApplyTextSettings, in the partial class next to the constructor. It looks up the owning window with MainWindowPresentationModel.Of(this) and copies every text field into window.Document.Extras: photo info, print settings, header flag and text, footer flag and text, position, and the align flag. Then it calls Document.NotifyChanged so the document's dependents refresh. Copying the whole set each time, instead of having each setter push only its own field, keeps the mapping in one place. That matters because the names differ between the two sides: isPrintHeaderSettings_ becomes IsPrintHeader, and the position index becomes a PageExtras value. I considered putting the push inside the existing changed callbacks, but they are injected from outside and may be null or may be reused elsewhere. Calling the method from the setter keeps the behaviour under the model's own control.

The setters call ApplyTextSettings only when Set reports a real change, which relies on Set returning a bool that is true for an actual update. That needs a check in the base class. If it returns true unconditionally, every redundant binding write would trigger NotifyChanged. The position mapping treats any index equal to PageExtras.LongEdge as long edge and everything else, including -1 when no item is selected, as short edge. That default is fine but worth knowing. When the model has no window yet, for example during construction or in a detached test, ApplyTextSettings returns without doing anything. The fields then hold values the document never received, so whoever attaches the model probably has to push them once. That attach path still needs a look. The Enabled and MaxLength properties stay as plain state and are not copied.

Beyond the new partial file, PageExtras needs these properties plus the ShortEdge and LongEdge constants, Document has to expose Extras and NotifyChanged, and MainWindowPresentationModel.Of has to exist. Those belong to the other files in this change, and I will confirm the names match exactly.

Tests should set each of the eight properties on a model attached to a window and check that the matching Extras field holds the new value and that NotifyChanged fired once. Setting the same value again should fire nothing. The position index should map to LongEdge and ShortEdge correctly. A detached model should accept sets without throwing.